The SDK sources still use block-scoped namespaces, with every type indented one level inside braces. Now that a storefront sample is being added alongside them, the library should move to file-scoped namespace declarations so the code reads flatter and consistent. Behaviour and public APIs must stay the same.

The TenderType enum in Microsoft.Dynamics.Retail.Ecommerce.Sdk.Core.Models sits inside a braced namespace block, so the enum and its three members, CreditCard, GiftCard and LoyaltyCard, carry an extra level of indentation. Nothing is wrong functionally. The goal is style: switch to a file-scoped namespace declaration, which is also what the new StorefrontExample files use. I keep the member order and names exactly as they are. The enum has no explicit values, so any reordering would shift the underlying integers and break anything that stores or compares them.

This is one part of a wider sweep. TenderTypesResponse gets the same treatment, with its usings moved below the namespace line. Other SDK files probably need the same edit, and the target language version has to allow file-scoped namespaces, which I still need to confirm. No behaviour changes. The existing build and tests should still pass, and the Contains checks against TenderType in TenderTypesResponse should compile unchanged.